On the service-contract form, the machine finder already fills the chosen machine's fields, but it goes no further. After the contract is saved, the chosen machine cannot actually be attached to the contract's movement. Users need to pick a machine, press the add-machine button and have it stored under the contract's movement and shown in the machinery grid. Without that, contracts carry no record of which machines they cover. The existing machine-finder test should also cover this save-and-add path.

Today the machine finder on the contract form queries Maquinaria by client and filter and copies Id_Maquinaria, Marca, Modelo, Serie and TipoMaquinaria into the form's text boxes. The machine-insert function sets the wait cursor and then has no body of its own, so nothing is ever written. After Aceptar saves a new contract, the form enables FrameArticulos and shows the saved message. Whether btnAgregarMaq can be pressed at that point probably depends on ActivaOpciones, so I also call it after the save.

For the insert I use a parameterized command on Glb_cnnServer into ServiciosContratoMaq. It stores Txt_Movto as the movement, the machine id as an integer, sTipo as Estatus, Glb_Usuario, and GetDate() for Fum. Then it restores the cursor and returns True. The button handler stops with a "Seleccione una Maquina" message when no machine is chosen. Otherwise it inserts with status "CAPTURA" and refreshes the grid through RellenaGridMaquinas. I do this rather than route the row through the contract's stored procedure, which only handles the header. One edge case to watch: CInt on the id text throws if the text isn't numeric. The empty check guards the blank case, and the finder fills that box itself.

The test extends the existing finder test. It answers SP_InsertaServicioContrato with movement SC0001 and iError 0, and serves a ServiciosContratoMaq row. It then presses CmdAceptar and btnAgregarMaq under an OK-answering Avisos and expects exactly one message, the save confirmation. It checks that the single insert carries @Movimiento='SC0001', @Id_Maquinaria=7, @Estatus='CAPTURA' and @Usuario='ADMIN', and that the first row of GridMaquinaria has ColId_Maquinaria equal to 7.